The script bridge that exposes files, includes and the FTP client to JavaScript no longer builds against the reworked virtual file system, session and script-engine APIs. Many of the file calls it uses, such as IsFile, IsFolder, CanRead, OpenRead, ListFiles, GetLength and ReadAllBytes, have been replaced or reshaped, and object building has changed too. I want the bridge ported so that scripts keep the same behaviour: the same existence and permission checks, listings, reads, renames, the 1MB limit on included files, FTP uploads and downloads, and private-key loading, all backed by the new API.

The file wrapper answers questions from scripts through the old path object. It calls IsFile and IsFolder for existence and type checks, CanRead and CanWrite for permissions, GetLength, OpenRead, ListFiles and GetChild for content, and Site.GetFileSystem() to resolve includes. The FTP side loads the private key with ReadAllBytes and returns its script object through GetJsObject. The publish code creates a ScriptObjectBuilder directly and records server-only names through GetServerOnlyNames. None of these calls match what the file system and engine expose now, so this file has to follow them.

Most calls map one to one. IsFolder becomes DirectoryExists, IsFile becomes FileExists, OpenRead becomes GetReadStream, GetSize and GetLength become Length, ListFiles becomes GetFileInfos, GetChild becomes NewChild, and GetFileSystem() becomes the FileSystem property. The include path still refuses anything over 1048576 bytes before it opens a reader. The other changed files make the same moves (GetFile, GetReadStream, GetScriptObject, DirectoryExists, GetFileInfos), so I keep to those names and don't add adapters. On the engine side, builders now come from engine.CreateObjectBuilder() and give their object through GetScriptObject, and the server-only names are kept through GetFlags.

Permissions take the most care, because there is no CanRead or CanWrite any more. I ask the session for GetFilePermissions on the full path and index the result by a PermissionBits value. For a directory, read means DirList and write means DirCreate. For anything else, read means FileRead and write means FileWrite. Whether the path is a directory comes from DirectoryExists. So a path that doesn't exist yet is checked against the file bits, and for CanWrite that fits the case of creating a new file. ReadAllBytes has no replacement, so I copy the read stream into a MemoryStream and dispose both, which closes the key file and doesn't rely on a helper that might be missing.

Several wrapper methods have no clear single counterpart: IsRootPath, IsHidden, IsReadOnly, GetMimeType, GetExtension, Delete3, Create and Sync. Each one has to be checked on its own against the new path API. Whatever it calls must return the same kind of fact, or perform the same action, that the script-facing name promises. A delete must not turn into a create, and a mime-type query must not return a filesystem path. I want to read the new API's documentation for each of these before settling on a call, because a name that merely looks close is not enough.

Behaviour that should stay the same includes the following. The isFolder and isFile checks still throw "Folder does not exist" or "File does not exist" when neither test matches. Rename still rejects names containing '/'. Reading lines with numLines of zero or less still reads to the end. The copy-publishing path still defines the empty target before filling it. Any other callers of GetJsObject or the old path methods probably need the same update, and I should search the project for them.

Tests should cover these cases. CanRead and CanWrite should each give the right answer for a directory and for a file under permissions that differ between the bits. Exists should be true for files and folders and false for missing paths. An include just over 1048576 bytes should be refused. A loaded private key should match the file byte for byte. There should also be one test per ambiguous wrapper method (hidden, read-only, root, mime type, extension, delete, create, sync) that checks its observable effect, so any wrong mapping shows up right away.